When a bill is printed or exported, the "此后应收余额" (afteraraptotal) field is not produced as a rounded decimal the way "beforearaptotal" is. The remaining balance (receivable minus preference minus the grid total, or ntotal for foreign currency) should come out as a plain decimal rounded to two places, so the template shows a consistent value.

The master field data builds beforearaptotal from Convert.ToDecimal of araptotal.Text and rounds it with roundTo(2). The afteraraptotal expression takes that decimal, subtracts Convert.ToDecimal of Preference.Value, then subtracts a grid column's SummaryValue: ntotal when ExchangeRate is set and not 1, otherwise total. It calls roundTo(2) directly on that result. SummaryValue is probably not typed as decimal, so the whole difference likely is not a decimal either, and the decimal roundTo extension probably does not bind to it. That can fail at build time or at run time, depending on how SummaryValue is typed.

The simplest fix is to wrap the full difference in Convert.ToDecimal before rounding. That keeps the arithmetic and the ntotal/total branch exactly as they are. Converting only the SummaryValue operand would also work, but wrapping the outer result matches the pattern the beforearaptotal line already uses. Preference.Value and an empty araptotal still go through the same conversions. A test should cover both the rate-1 and rate≠1 branches and check that the value is a decimal rounded to two places.